The demo API handler has accumulated small readability problems that get in the way of reviewing it. Many JSON arrays are built with a redundant per-element cast to JsonNode. Some helper names read like nouns and hide what they do: a seeding helper for notifications is called Note, and guard methods that throw are called Manage and FullSeat. Some parameters use one-letter names that clash with the call-context parameter. Please tidy these up so the code reads clearly. The JSON the demo API returns must not change.

The seeding code builds string arrays such as tags and mentions with `new JsonArray([.. xs.Select(t => (JsonNode)t)])`. The cast is noise. Each string converts to JsonNode implicitly when it goes into the collection expression, so spreading the sequence directly gives the same array. The same pattern appears in the team-chat handler, in the read-receipt publish, and in known_events in the preferences document. I want them all consistent, so I am dropping the cast everywhere rather than in one file only. In Paged I can also drop the `(JsonNode)` on ChannelJson. ChannelJson probably returns a JsonObject, and Paged probably accepts an IEnumerable<JsonNode>, so covariance covers it. I should still check that this compiles.

The local function Note inside seeding reads as if it takes a note. It actually appends a notification item for AgentId in TenantMuster, so I am renaming it to SeedNotification and updating both of its call sites. Manage and FullSeat are guards that throw when the caller lacks rights. I am renaming them to RequireChannelOwner and RequireFullSeat so that call sites show they are checks and not actions. The conversation helpers use `c` for a DemoConversation, while `c` means Call almost everywhere else. That is confusing, so those parameters become `conversation`. I am not renaming the `m` parameters of the lambdas inside those lookups.

I considered leaving the casts alone or adding an extension helper for building string arrays. Plain spreads are the simplest form, and they need nothing new. All of this is behaviour-neutral: key names, values and order in the emitted JSON stay exactly the same, and no condition inside the guards changes.

To verify, the existing demo handler tests should pass unchanged. A useful check is to serialize a seeded contact's tags, a message's mentions and the known_events list, and confirm each is still an array of strings in the same order. The renamed guards should still reject a non-owner updating a group channel and a lite seat adding a ticket comment.